When a repository connector reports a failure with a known kind but no exception object, clients always get a generic ConnectorException. Deleting a file that does not exist says "ConnectorException: No file readme.txt". Locking, releasing, discarding or deleting a file that another user has locked says "ConnectorException: readme.txt is locked by carol". Callers cannot tell "not found" or "access denied" apart from other connector errors without parsing the message text. These failures should surface as NotFoundException and AccessDeniedException, with the same messages. Other failures should stay ConnectorException, and batch output should keep its current shape.

When the hosting code collects per-item failures, it keeps `failure.Exception` if the connector supplied one. Otherwise it builds `new ConnectorException(failure.Type, failure.Message)`, adds it to `failures` and passes it to `trap.TrapError`. So the failure's type is carried along only as data inside one exception class. Anything that formats the error, such as the server's "error: <ExceptionName>: <message>" output, sees only ConnectorException. That is why a missing file and a lock held by carol both come back as ConnectorException. Meanwhile an unknown connection name already comes back as NotFoundException, because that exception is thrown directly rather than rebuilt from a failure record.

My fix is to let the failure type choose the exception class. I'll add a small mapping on the type, `failure.Type.CreateException(failure.Message)`, and call it at this one site. I'd rather not put a switch inline in the hosting loop, because other code probably turns failure records into exceptions too and should share the mapping. I also don't want to subclass ConnectorException and keep passing the type, because the outcome tests compare the exception name. The mapping needs a fallback that still produces a plain ConnectorException for any type without a more specific exception. "No deleted file readme.txt" and "readme.txt is not locked" are meant to keep reporting ConnectorException. The `failure.Exception ??` preference stays, so connectors that supply their own exception behave exactly as before.

I need to check which failure types exist and how the connectors classify "No file …" and "… is locked by …". I expect not-found and access-denied categories, but I'll confirm before writing the mapping. I also need to check whether anything catches ConnectorException specifically and relies on these cases. If NotFoundException and AccessDeniedException don't derive from it, such handlers would stop catching them, so they need a look.

The tests should pin down several things. Deleting an already-deleted file gives "error: NotFoundException: No file readme.txt". The lock, release, discard and delete attempts by user 5 on carol's lock each give "error: AccessDeniedException: readme.txt is locked by carol". A forced discard still succeeds. The unchanged ConnectorException cases stay as they are. In the multi-target delete, the first item still reports "docs:/readme.txt deleted", the missing file now reports NotFoundException, and the line layout is otherwise the same.